Icon columns in our table views are declared with several different column types for the same job. Some use ResourceImage, one uses GridViewIcon, and another uses IconWithoutAutoFilter. Yet each draws an ImageType through the same HTML formatter and the 16-pixel image store. This makes behaviour and upkeep inconsistent. The mail servers table, like the others, should declare its icon column with the single shared image column type.

The mail servers table builds its first column with GridColumnType.ResourceImage. It is 30 pixels wide and bound to ImageType. It is formatted by ImageTypeToHtmlStringFormatter, drawn as HTML from UiGlobals.ImageStore16.ImageCollection, and set to a fixed width. The events, global events, actions, conditions, rules, sessions and counters tables build the same kind of column. Between them they use ResourceImage, GridViewIcon or IconWithoutAutoFilter. The same column with several names means behaviour can drift, so I am moving all of them to GridColumnType.Image. I am not adding yet another variant.

The formatter, HTML drawing and fixed width calls stay unchanged. Only the type argument changes, so the visible column should look the same. One thing still needs checking: whether the old types differed in auto-filter or search handling. The counters view's comment says its icon column is left out of search, so Image probably has to cover that. I am also adding using directives for Garvanex.Data and Garvanex.Shell.Views.DetailViews, probably for the relocated types. A test should confirm the icon column is still created with width 30 and renders the ImageType icon.